The menu and shop tests each carry their own copy of the same setup code. Both add a MaterialLoader with one named placeholder material to a screen, and both build named child objects under a parent. Several test files also import namespaces they no longer use. This cleanup should remove the duplicated helpers and the dead imports without changing what any test checks.

In MenuTests, the Loader helper already adds a MaterialLoader, enables it and gives it a single named Material. Even so, the library setup in the same class repeats those three steps inline with the name "Library" instead of calling Loader. ShopTests repeats the same steps for the "Shop" screen. It also has its own Child helper, built on GameTest.Make, which does what MenuTests.Child does. I'll make Loader and Child in MenuTests internal so the other test class can reach them. Then the library setup and OpenRegionShop both use Loader, and ShopTests.Child becomes a thin forward to MenuTests.Child, so its many call sites stay as they are.

One thing needs a check. MenuTests.Child creates the object with new GameObject(name, components), while ShopTests used GameTest.Make. If Make does anything extra, the shop fixtures could behave differently, so I need to look at it before switching. After that, the now-unused usings can go: Reflection in MenuTests and in another test file, and IO, Compression, Net and Reflection in ShopTests. In LevelTests I'll look up the onClick field once, outside the polling lambda, rather than on every poll. The existing tests should pass unchanged.